The kernel class no longer builds against the current PWID interface definitions. Enum members have new names, and several members it implements now belong to different interfaces or have been renamed. It also has some behaviour bugs. When one device's catalogue cannot be read, the catalogue scan stops instead of moving on. Removing the hidden save copy reports failure even when the file was deleted. Marking that copy hidden can corrupt its attributes. Startup depends on Windows-only ACL calls and a hard-coded backslash. If saving the catalogue fails at shutdown, the rest of the cleanup is skipped and the database layer is never shut down.

Most of what breaks is the binding between clsPWBO and PWID. The class uses old enum names, such as FieldUser, ErrorMessage, ModeAsk, UIDialog, EventStatic and None. Its Implements clauses point at members that have moved. GetUserInterfaceProgId now sits on IPACTwareControlInformation, and the catalogue node callbacks sit on IPACTwareDeviceEvents. OnChange and OnVisible moved to IPACTwareCatalogueNodeEvents. DeviceObjects and SaveDeviceCatalogue moved to IPACTwareKernelInt, and Add moved to IPACTwareLog3. The two Item properties are now LogItem and ErrorItem. These are mechanical fixes, but each enum value has to map to the same meaning: operator for field user, critical for error, and so on. If one is mapped wrong, it compiles and silently changes a role check. clsProject gets the same treatment for its success and event names. The rest of the project probably needs a sweep too.

While I am in here, a few real bugs are worth fixing. In the device catalogue walk, when m_AktDO.GetCatalogueNodes returns False, the code stores its negation in cancel and calls ReadNextDeviceCatalogue(Nothing, cancel). In that branch cancel is always True. The normal path through OnGetCatalogueNodes passes False. So one device that cannot deliver nodes probably aborts the whole scan, when it should just be skipped. I will call it directly with False, the same way the event path does.

KillSaveCopy sets its result only in the Else branch, when no "~$" file exists. If the file exists and is deleted, the function falls out without being set to True. The caller then sees a failure after a successful delete. The fix is to delete the file when it is there and report True either way. Any exception still goes to the catch. In SaveProject, the hidden flag is applied with FileAttributes.Hidden plus the current attributes. If the copy is already hidden, that addition carries into another flag bit. A bitwise Or is idempotent and correct. Both places that build the "~$" name glue on "\", so I will switch them to Path.Combine so the separator is not hard-coded.

Startup also assumes Windows. When CommonAppSettingsPath is missing, it translates the World SID and then creates the directory and sets an ACL. The translation runs before the directory even exists. I will create the directory unconditionally first. Then I will do the SID and DirectorySecurity work only when Environment.OSVersion.Platform is Win32NT. That way the folder exists everywhere, and Windows still grants Everyone access as before. A try/catch around the ACL code would hide genuine failures on Windows, so I prefer the explicit platform check.

In Terminate, SaveCatalogue is the first statement after TraceIn inside the outer Try. If it throws, control jumps to the outer handler, and the UI kernel, window collection and other references are never cleared. I will give SaveCatalogue its own Try that reports through ShowExeption and lets teardown continue. PWDBInt, the global for the database layer, is never terminated here. After the loop that releases the other objects, I will call Terminate on it if it is set and then clear it, so a second Terminate does nothing.

Tests should pin down several things. KillSaveCopy returns True both when the copy exists and when it does not. Re-hiding an already hidden copy leaves its other attributes unchanged. A device whose GetCatalogueNodes returns False does not stop later devices from being read. A throwing SaveCatalogue still lets Terminate clear the globals and shut down the database layer exactly once. Startup creates the settings folder on a non-Windows platform without touching ACL APIs.